The fan item misbehaves in three ways. In a scene with no GameManager it stays active, and clicking throws an error. Its attack sweep swings backwards through the rear of the player instead of forward from the wind-up. If the fan object is deactivated during its cooldown, the fan never becomes usable again after reactivation. Each of these breaks the item in normal play, so the fan should work correctly in all three cases.

Start only disables the component when a GameManager exists and lacks the fan. With GameManager.inst null it stays enabled, and OnAttack then reads GameManager.inst.CanUseFan() without a check. I'll invert the condition so a missing GameManager also disables the component. That makes the lack of a check in OnAttack correct, and I'll reword its comment to say so. The mask component has the same condition and probably needs the same fix.

The sweep winds back to -sweepAngle - 20, which Unity reads as 360 - sweepAngle - 20 (250 with the default 90). It then tweens to sweepAngle with RotateMode.Fast, which takes the shortest path. From 250 to 90 that path runs downward through 180, so the fan swings backwards. Tweaking the angles would not fix that. Instead I'll target sweepAngle + 360 with RotateMode.FastBeyond360, which forces a forward turn of 200 degrees with the default.

The cooldown clears isReady and a coroutine restores it. Deactivating the object stops the coroutine, so isReady probably stays false. OnEnable will set it back to true.

Tests should cover several points. Just after the click the model should sit near 260, never come within 45 degrees of 180 during the sweep, and end at 90. A fan that is disabled and then re-enabled should still consume its charge on a click. Pressing the input with no GameManager should log no errors.